When the comm driver fails while sending a CIP message, for example on a request with no IOI, the failure comes out of the pipe server as a raw exception. The client should instead get an error object back, and the server should keep serving later requests, such as an is-connected check.

Right now the transaction checks for a CIP connection. It then calls SendMessageAsync on the driver cast to ICipConnectedMessaging and blocks on .Result. Any driver fault therefore surfaces as an AggregateException that nothing in this method catches. The existing path already reports "No CIP connection" through AddErrorObject. A driver failure should reach the client in a similar way.

I'll switch to GetAwaiter().GetResult() so the real exception comes through unwrapped. I'll wrap that call in a try/catch and rethrow as RSLinxException, keeping the HResult, the inner exception and the message. I'm assuming the pipe base probably turns RSLinxException into an error object for the client, but that handling still needs a look. Because the rethrow leaves the method early, UpdateLastSent and the status/data assignments don't run after a failure. The test should send a CIPMessageTransaction with a null IOI and expect exactly one error object. It should then send an IsConnectedTransaction and expect it to report connected, which proves the server keeps going.